The finance UI tests stop short of real work. The supplier-payment voucher test is still skipped because the bill list used to fail to refresh under Mono. The credit-PO test only checks that a PO is listed; it never checks paid versus unpaid status or printing. The repair-claim test only checks the listing and never pays the technician. The tests should cover these flows end to end: a voucher is saved, a PO's payment status is shown and a selected PO prints, and a claim is paid by cash voucher and shows its reference in the list.

Each save flow in this class ends the same way. It answers the confirmation, checks the success message, then closes the print preview with `Ui.Run(Sub() Ui.WaitFor(Of frm_Repot_Print_Preview)().Close())`. That runs the wait inside the UI-thread call. If the preview has not appeared yet, the wait probably holds the UI thread while it polls for a form that the same thread has to create. That is fragile at best. I will split it: wait for the preview from the test thread, then marshal only the `Close` call onto the UI thread. I apply this in the receipt, invoice and payment-voucher tests, and use the same pattern in the new flows.

The payment-voucher test's skip reason says the voucher saves but refreshing `frm_Payment_bill_list` then fails under Mono with a NullReferenceException in `DataGridViewButtonCell.GetValue`. The PO-list test in the purchasing tests had the same skip reason, and that skip is being lifted too. So I expect the underlying refresh problem is dealt with elsewhere. I remove the skip here and let the existing assertions run: the two payment items and the `-3,500.00` book balance. I should still confirm the refresh really passes under Mono before relying on it.

The credit-PO test currently seeds one PO and checks the dealer name in cell 6 and "อนุมัติ" in cell 17. That proves nothing about payment checks. I will seed two POs for dealers `dealer` and `dealer & "b"`. For the first, I insert an AP invoice header pointing at the PO, then a payment header with status ชำระแล้ว, then a payment item linking the two. The test then expects cell 6 plus cell 22 to read "ร้าน … ชำระแล้ว" for the paid PO and "… ค้างชำระ" for the other. That column index is an assumption about the grid layout, so it needs checking against the form. I then click the paid row, press `Btn_po_Print`, and check that the preview's report data source SelectCommand contains `po.po_id = '<id>'`. This pins down that printing uses the selected PO and not the first row or all rows. Inspecting the SqlDataSource through the Telerik types is cheaper than reading the rendered text.

The repair-claim test needs much more setup. Paying a technician needs a project, a home and a dealer acting as the technician on the claim. The claim lines also need unit, quantity and prices, because the expense form probably builds its lines from them. I pick Total_Price 500 and Total_PriceSV 300. The list's total column (cell 12) should then read 800.00, where the old seed gave 1,200.00. The flow is:
- click the row and wait for `ContextMenuStrip1` to be visible;
- post `Btn_Open_Edit`;
- expect `frm_cash_expense_create` with `txt_total_amount` of 800.00;
- choose the cash book by its combo text;
- read the bill number, save, answer Yes, and close the preview.

After the save, the database should hold an expense header for that number, with the claim as its `ref_number`. It should carry total 800.00, the technician `"T" & cus` as supplier, and the new book. I join to TB_Book_Bank to compare by Book_ID rather than the internal id. Last, the list should refresh so that cell 13 of the claim's row shows the claim id as the voucher reference. I wait on that rather than asserting immediately, because the refresh probably happens asynchronously after the preview closes. I look the row up again inside the wait in case its position changes.

Edge cases: every seed uses fresh GUID-based ids, so the tests never collide with leftover data. The second dealer id derives from the first, so `RowOf` on column 5 has to match exactly and not by prefix. Otherwise "PO"&dealer could match the "b" row. That needs checking.